The IMAP wrapper class is hard to read and maintain. The message-scanning routines keep their values in variables called temp1, temp2, aname, aletter and atype, and nothing in those names says what they hold: assessment year, output row, PAN, assessee, attachment file name. The class also creates objects that are thrown away at once, casts values that already have the right type, and calls ToString on strings. I want this code cleaned up so that the intent is clear and later fixes are safer to make. Behaviour for COM callers must not change.

The class is exposed to COM and does several things. It lists folders by name, fetches messages and their headers, pulls text out of a message body between markers or at an offset, downloads attachments, and builds a 1000-by-7 string table of income-tax mails in two scanning methods. In the folder listing, each branch builds a new FolderCollection and then overwrites it straight away with _imapClient.Folders or a subfolder collection. GetMessageHeaders and the full-message getter do the same with new Message(), which the indexed message replaces on the next line. The two body-extraction helpers declare Temp as an empty string and assign the body on the following line. The attachment downloader makes a new list, replaces it with m.Attachments, and then casts each loop item to ImapX.Attachment twice, though it already is one.

The main problem is in the two scanning methods. temp1 holds the assessment year and temp2 is the row index into MsgParam. aname holds the PAN, aletter the assessee name, and atype the first attachment's file name. Because of these names, anyone changing the column mapping has to work out each meaning from how it is used. I will rename them to assessmentYear, row, pan, assessee and attachmentName throughout both methods. I will keep them declared in the same places so scope and the reset of assessmentYear to "" after each row stay as they are.

I am only renaming and removing redundant code, not restructuring or merging the two near-duplicate scanners. A merge would change control flow in code whose subject and sender matching I cannot easily verify. Keeping each edit mechanical means the outputs can be checked line by line.

Several small edits need a quick check. Removing the (object) casts on msg in calls to GetSelectedString_WithinRowMessage depends on overload resolution. The three-argument form with two strings takes an object, the four-argument form takes a Message with offsets, and different arity should keep the choice unambiguous. I still need to confirm that no other overload exists. Removing ToString on msg.Headers["Date"], f.Name and msg.Subject assumes all three are strings, which I should confirm in ImapX. If they are, the only difference is at null. Headers["Date"] would throw either way, and msg.Subject is already lowered earlier in the loop, so a null subject fails before the table write. The ClassInterfaceAttribute cast to short selects the short constructor. Passing the enum directly selects the ClassInterfaceType constructor, and AutoDual maps to the same value.

I only need to edit this file. I should still check whether any COM-side scripts or other files rely on this class, though renamed locals are not visible outside a method.

A test should fix what the scanners output. For a sample message of each subject type, it should check that MsgParam columns 0 to 6 hold the counter, the date as dd/MM/yyyy, the expanded assessment year, the cleaned assessee, the PAN, the subject and the attachment name. It should also check that DownloadFile is asked for pan_assessmentYear. The folder listing should return the same names, and the substring helpers should return the same slices as before.